Components placed from the catalog can lose the parameter values a user has already set. If rebuilding a component's external parameters hits an exception, the dynamic property cache gets emptied and the user's values are gone. Components that have no invoked links, or whose value entries or tags are missing, can also crash with null references during translation, value reads, or value updates. Failures like these should leave the cached values alone, and these missing-data cases should be tolerated without exceptions.

Today GetDynamicProperties builds clones of the catalog component's external parameters inside a try block. The catch is empty, so execution falls through to SynchronizeDynamicPropertyCache(parms) with whatever was built, often an empty list. The doc comment states the intent outright: any failure leaves an empty list, which clears the cache. That is exactly the data loss being reported. I will return parms straight from the catch so reconciliation is skipped and the cached values stay. I prefer this to rethrowing, because callers probably iterate the result to display properties and a partial list is less disruptive. I will also rewrite the doc comment so it describes the new behaviour.

The other problems are plain null dereferences. The value-extraction branch calls tag.GetType() when tag can be null, so I will guard it the same way the earlier branch is already guarded. The translation loop iterates InvokedSaLinks, which is probably null when nothing has been invoked yet, so I will fall back to an empty sequence. The setter writes matchSetEntry.First().Tag.Value even when Tag is absent. It should still update Value, and only touch the Tag when there is one.

Tests should cover several cases. First, force an exception during parameter cloning and check that the previously cached values survive. Then check that a null tag reads without throwing, that translation runs with InvokedSaLinks null, and that setting a value on an entry with no Tag updates Value without an exception.